The data object's get_/set_ accessor methods make board code awkward to read and write: callers must go through get_suuji and set_suuji instead of reading and assigning values directly. Callers should be able to read and assign digits, cell statuses and grid positions as plain indexed properties, so the code is clearer and consistent across forms.

In U_key, suujiset reads the current digit with dsu.get_suuji(gproccell.X, gproccell.Y). It then writes either 0 or the pressed digit with dsu.set_suuji, so pressing the digit a cell already holds clears it. Now that the data object exposes suuji as an indexed property, every caller should use the same form, reading dsu.suuji(x, y) and assigning dsu.suuji(x, y) = value. The behaviour stays the same. The 2‑argument overload presumably still targets the current grid, which I should confirm, because Form1 also uses a 3‑argument form with the grid index first.

Form1, eFile and DrawSikaku need the same conversion for suuji, cellstatus and menpos, and dgr.get_keylocation becomes dgr.keylocation. If any get_/set_ call is left behind, the build breaks once the old methods go, so I'll search for them. A test should check that pressing the same digit twice returns the cell to 0, and that pressing a different digit overwrites it.